When a WIFI MAC is allocated from a pool range whose leading bytes are zero, the stored and returned address loses its leading zeros (0x00A0 comes out as "A0"). Allocated MACs should always be the full twelve upper-case hex digits, so they are valid and consistent.

Today the allocator in SQL_OperateLib turns each address into a string with the plain hex format, "{0:X}". That drops leading zeros. A pool such as 0000A0B0C000–0000A0B0C0FF therefore yields "A0B0C000". The short string is written into mac_allocate_detail and handed back to the caller, which probably flashes it onto the device. The fix is to pad to a fixed width of twelve digits with "{0:X12}". The same change is needed on both branches, the one that offsets by i when value is 0 and the one that uses value_index, or the two would disagree. Trimming or padding somewhere downstream instead would leave bad rows in the database.

The test should insert a range whose top two bytes are zero and allocate one WIFI_MAC through SQL_AllocateProductInfo. It should then check two things: the returned value is exactly "0000A0B0C000", and the stored mac column holds the same string.